The console test harness always syncs against one hard-coded service address, e-mail and password, so pointing it at another instance or account means editing and rebuilding the code. I want to be able to give the base URL, e-mail and password on the command line, with the current values still used when they are left out.

Right now `Main` calls `KontaktInterface.SyncKontaktData` with three literal strings: the base URL, the e-mail and the password placeholder. My plan is to read each one positionally from `args`. Position 0 is the URL, position 1 the e-mail, position 2 the password. Each position falls back to today's literal when `args.Length` doesn't reach it. That way a bare run behaves exactly as it does now, and a caller can override just the URL, or the URL and e-mail, without giving all three. I'm choosing positional indexing over named flags or a config file because this is a tiny harness and nothing else in it parses options. A short comment should state the fallback rule.

While I'm in the file, I'll drop the unused `err2` local. `TryDeserializeCoursePoolSelection` is still called for its out values, and the `ok` comparison is unchanged. This does leave the failure return unchecked.

A check should confirm that each argument count from zero to three passes the expected values to `SyncKontaktData`.